The user resync window, the bulk edit window and the apply-template window all keep their selected users in one shared session entry. If I open one of them and then another, the first one's list gets replaced. A postback in the first window, such as a resync, then acts on the wrong users. Each window should keep the list it was opened with.

Right now the resync page's UsersToResync property reads and writes Session["SelectedUsers"]. On load it copies RouteValues["list"] into that property so the list is still there on postback. The bulk edit and apply-template pages do the same thing with the same key, and whichever window loaded last owns the entry. So a resync started from an older window runs against users picked somewhere else. The fix is to give each page a key of its own: "UserResyncSelectedUsers" here, "UsersBulkEditSelectedUsers" for bulk edit and "ApplyUserTemplateSelectedUsers" for apply-template. All three pages have to change together, and their comments should stop describing the shared key.

Keys per page still clash if two resync windows are open at once in the same session. That is a narrower case, and I'm leaving it for now. The null-list behaviour stays the same: a missing or mistyped "list" still makes the Count call throw. Other code probably reads "SelectedUsers" as well, and I still need to check that.

A test should open resync, then open bulk edit with a different list, post back on resync, and confirm it still has its original users.